When reloading measurement data, if any service call in FetchData throws, the view model never signals that the reload has finished. Live measurement results that arrive afterwards each stall for the full wait timeout before they are handled. Separately, the duplicate check for incoming live records runs off the UI thread, apart from the add. A record can then slip in twice, or the check can read the collection while it is being changed. A failed reload should release waiting live data right away, and each live record should appear exactly once.

Right now FetchData resets FetchDataDone and then fetches in order. It fetches records for the current mode first. In CurveMeasurement mode it adds PRecipe and Q records, and in PRecipe mode it adds Curve records. It then builds a new Measurements collection, disposes the old TreeDataSource and creates a RealTimeSource over the new collection. Set is called only at the very end. The comment next to it already admits the problem: if any fetch, ToArray or Cast throws, the event stays reset and OnDataReceivedEvent waits out the whole timeout for every incoming record. The failure is not visible as an error on the live path. It only shows up as a UI that goes sluggish after a bad reload.

The fix is to put the whole fetch-and-rebuild body in a try and call FetchDataDone.Set in a finally. I am not adding a catch. The caller should still see the exception, and swallowing it here would hide service faults. The other option is calling Set inside a catch and then rethrowing. That duplicates the Set and is easy to get wrong when someone adds another early exit later. A finally covers every path, including the normal one.

One edge case needs thought. When a fetch fails partway, Measurements and TreeDataSource are left as they were before the reload, because the assignment comes after the fetches. Released live records then go into the old collection. I think that is better than blocking, but it means a failed reload keeps showing stale data. If this is the first load and Measurements was never assigned, the live path could hit a null collection. How Measurements is initialised still needs a look.

The second problem is in OnDataReceivedEvent. The filter on instrument id, measurement type and mode is evaluated on the receiving thread, and it also runs this.Measurements.Any(...) there. Only the Add is sent to the UI dispatcher. So the read happens off the UI thread while the UI thread may be changing the ObservableCollection. Two records with the same InstrumentDataId can both pass the check before either add runs. I will keep the cheap field checks outside and move the duplicate test into the Invoke lambda, so the check and the add run together on the UI thread. Invoke is synchronous, so the next record's check sees the previous add. I will update the comment to say that check and add run as one unit.

The sibling view models, the calibration one and the multi-method calibration one, have the same Reset, fetch, Set shape. They need the same try/finally so all tabs behave alike. I will also fix the doc comment on the calibration FetchData, which currently says the signal stays reset on a throw.

For tests, I want a fake IWCFConsumer whose second FetchInstrumentData call throws. The test asserts that the exception reaches the caller and that FetchDataDone is signalled afterwards. A second test checks that a successful reload still signals and replaces Measurements and TreeDataSource. For the live path, the test raises the same record twice, ideally from two threads, and asserts that Measurements holds one entry. It also checks that records for another instrument, type or mode are still filtered out. The dispatcher dependency in the tests will probably need a test UI dispatcher.